The credit carryforward on the 1120 RC and RDC schedules is covered by tests only for the early rows. Nothing checks that the last rows compute and save their carryforward to next year the way the others do. On RC that is row 15. On RDC it is row 16, the newest year's credit. An off-by-one in a row loop, or a missed field binding on a late row, would silently drop a client's most recent credit. I want tests that pin the saved carryforward for those rows after the form is filled in and saved.

The existing RC test fills row 1 and checks the stored values after saving. It checks ct_rcp2_cdt_carryfwd and ct_rcp2_carryfwd_nxtyr. It then re-hosts the control and confirms the row 1 text boxes reload. That covers one row well, but the per-row controls are named by index (txtCtRcp2TotCdtEarn1 and so on). The carryforward math probably runs over a range of row numbers. The rows most at risk from a wrong loop bound or a forgotten control are the last ones, and nothing looks at them. No production code needs to change. This is coverage for behaviour that should already hold.

For RC I extend the existing test instead of writing a new one, because it has already hosted the control and saved once. I fill txtCtRcp2TotCdtEarn15 with 500, CdtApplPrev15 with 100 and CdtApplCurr15 with 50, then click cmdSave. I query ct_1120rc_part2 for the row where ct_1120rc_part2_seq_no is '15' and expect ct_rcp2_carryfwd_nxtyr to be 350, which is earned minus prior-applied minus current-applied. Using a non-zero prior-year amount makes sure both deductions are applied, not just the current-year one. I keep this before the controls are cleared so the later reload checks on row 1 still run unchanged.

RDC gets its own test. It writes a minimal 1120 return with ct_ccorp_1120 and ct_1120rdc records holding only the ID 1001, hosts WelneNo1120PELLAVAN (an unclear name, but it is the RDC control), and fills row 16 with 1000 earned and 200 applied this year. After saving, ct_rdcp2_carryfwd_nxtyr for seq_no '16' should be 800. The table is ct_1120rdc_part3 while the fields carry an rdcp2 prefix. That mismatch is unclear, so I take the names from the schema rather than guessing. I leave prior-year applied empty here, so a blank must count as zero. The test also pins that the seq_no is stored as the string '16'.